Contacts made from booth records come out with the wrong labels. A hidden booth is marked Hidden, a booth that is both hidden and deleted carries both flags, and the booth's email, website and street address are all filed under Hotel. A booth belongs to an exhibiting business, so its addresses should be Work. A hidden booth should read as Inactive, and a deleted booth should read as Deleted even if it is also hidden. Timestamps should keep coming through, or stay empty when missing. Downstream consumers need these packets to use the same status and location meanings as the other source agents.

Today the contact status starts at its default. It becomes PacketStatus.Hidden when Booth_Details.Hide is 1, and then Deleted is OR-ed in when IsDeleted is 1, so a hidden, deleted booth carries both Hidden and Deleted. The email, web and postal tuples each hard-code AddressPacketLocation.Hotel with order 1. The created and updated timestamps go through a fully null-conditional chain of Parse, AsDateTimeOffset and TryGetValue. The Hotel label is simply wrong for exhibitor booths. Hidden also does not fit how the other agents describe state: they are moving to Active and Deleted, and the vFairs agent files its addresses as Work.

For status, the obvious route is to swap Hidden for Inactive and keep the |= for deletion. The comment above that line has to change with it. It should no longer promise that both flags survive. It should say that OR-ing Deleted onto Inactive reads as deleted. That only holds if PacketStatus is laid out so that Inactive | Deleted equals Deleted, and I still need to check the enum rather than assume it. If the values turn out to be independent bits, I would assign Deleted outright instead of OR-ing. The neither-flag case keeps the default, and that part stays as it is.

For the locations I change the value in each tuple to Work rather than restructuring the loops. The tuple arrays are kept deliberately so more fields can be added later, and the same new[] { … } shape is what the vFairs agent is settling on. The street-line comment and the single-element street list stay untouched.

For the timestamps, I drop the inner null-conditionals after Created_At and Updated_At, so Parse, AsDateTimeOffset and TryGetValue are called directly. The leading ?. on Booth_Details still short-circuits the whole chain when the details are missing. Those helpers are probably extension methods that accept a null input and return an empty result instead of null, but I need to confirm that before relying on it. Otherwise a missing Created_At would throw instead of yielding a null At.

Tests should pin down these cases. Hide 1 with IsDeleted absent gives Inactive. IsDeleted 1 alone gives Deleted. Both flags together give exactly Deleted, with no leftover Inactive bits. Neither flag leaves the default status. Every email, web and postal packet comes out with Work and order 1. A record without Booth_Details, and one with Booth_Details but no Created_At or Updated_At, both produce null timestamps without throwing.